The cow teacher's playground in the map scene has no host scene and no tests, unlike the bear's. Nothing checks its two routines: the cow waving at the panda, spinning the baby monkey and then playing catch with him; and the baby cat and baby hippo on the swing and slide, then the seesaw. Nothing checks the ball's flight either, or that pausing the cow for a cinematic freezes both routines. These routines are timing-heavy and easy to break without noticing, so they need tests that pin down their order, their parenting and their pause behaviour.

The existing test class covers the bear: it places the player near an animal with Near, reads transforms through T, and counts log lines such as "anim: Bear BearPickUpShovel" through Count. For the cow to be testable the same way, the host needs a "cowinmapscene" builder. That builder is being written alongside as BuildCow. It gives every character a root Animator for walks and a model Animator on a child for moves, and it names the clips and events the cow, baby monkey, ball, cat and hippo use. The tests can then ask about animator state and speed as well as about logged lines, so I add a small helper A(name) that finds an object and returns its Animator.

The first scenario I pin down is J61. Firing "event CowWatchZone AnimalWaveAtPanda" should make CowModel enter Wave while the root Cow animator's speed drops to 0, and it should play CowVoiceHello once. The Wave clip raises OnWaveFinished at 2 seconds, so soon after that the root speed should be back to 1. After the walk, the monkey model should be parented under HoldMonkeyPoint while the cow is in Spin, with the monkeyRotating sound played once. After the spin, the model returns under BabyMonkey, and the monkey stands at MonkeyEndSpinPosition. Then comes catch. I expect two Throwing and two Catch entries for each model. At the end the ball should sit back at its start point, (1, 0.15, -1) in the scene's local space, and the cow should have walked to spin a second time. That last check shows the routine loops.

The ball gets its own test because its flight is the part most likely to drift. The builder gives BallThrower a time of 1, so I wait until IsRunning turns true and track the peak height until it turns false. The ball should land within 0.1 of MonkeyBallTarget. The flight should take between 0.95 and 1.1 seconds, which leaves room for frame steps. The arc should peak between 2 and 3 units high. That catches a straight-line or mis-timed throw without fixing the curve exactly.

J62 is the second machine. The cat rides the swing under SwingCatPoint while the Swing animator is in Swinging, and the hippo rides SlidePathPoint. Later the hippo laughs twice, both babies are back under their own roots, and the swing sound stops once. Then both sit at their seesaw points. After the seesaw I expect four Seesawing entries and one CatOff, the cat back under BabyCat, and the cat walking to the swing root a second time, so this routine loops as well.

The pause test matters most, because a cinematic only calls PauseAnimations on the cow's AnimalStateMachine and must still freeze the whole playground. I check that each listed animator has speed 0, listing the cow, the monkey, the cat, the hippo, Swing and Slide. I also check that no new "anim:" lines appear over five seconds of waiting. A pause that misses one animator would still let events fire, and that counting check catches it. After PlayAnimations, Swing should be back at speed 1, and both machines should carry on: one CatUp on the seesaw and one Throwing from the cow.

The timings in these tests follow from the clip lengths in the builder, so any change to those lengths has to come with a change to the waits. I still need to check that CowTeacher and the babies' scripts log and raise these events as the test expects.